In the client settings permission grid, typing in a property's editor pushes every keystroke into the user group settings straight away. If the user then abandons the edit, for example by pressing Escape, the grid shows the old value but the settings keep whatever partial text was typed last. A field that was inherited stops being inherited. An abandoned edit should leave the settings exactly as they were before it began, including the inherited state, so that a cancelled change cannot be saved by accident.

Today the handler that fires while an editor is open calls _setNewValue with each intermediate value, as the comment above it says. propertyGrid_CellValueChanged then sends the final value and handles master/slave properties. When the editor closes without committing, nothing undoes the intermediate writes. The settings object is left holding a half-typed value, and because the field was written, _isInheritedSettings probably reports it as no longer inherited. Stopping the per-keystroke updates would break whatever depends on seeing live values, so I keep them and record enough state to roll back.

On the first keystroke of an edit, when there is no pending field yet, I save the field name, its value from before the edit (e.Row.Properties.Value), and whether it was inherited. CellValueChanged clears the pending field name before it applies the value, so a committed edit is never undone. I subscribe to the grid's HiddenEditor event in the constructor. If a pending field is still set when the editor hides, the edit was abandoned. An inherited field goes back through _resetValue so it inherits again. Any other field gets its original value back through _setNewValue. Then I call InvalidateData so the grid redraws from the restored data. I clear the pending name before invoking the callbacks so a re-entrant event does not repeat the restore.

One ordering point needs checking: if HiddenEditor fires before CellValueChanged on a normal commit, this would wrongly restore the old value. Tests should cover a cancelled edit on an inherited field, which must come back inherited. They should cover a cancelled edit on an overridden field, which must come back with its original value. They should also check that a committed edit keeps its new value and still updates slave properties.